Looking up a door's tolerance sets by its door code is duplicated. The model-side copy logic keeps its own switch that maps codes to the door-set properties, and it has to be kept in sync with the tolerance class's ordering of Doors. Callers should be able to ask the car model directly for a door's sets by code, so there is a single mapping.

Today the tolerance class exposes the door sets only as named properties (LFDoorSet through TrunkSet), each indexing into doorsets. Inside it, the loop that rebuilds the sets finds a door's list with Array.IndexOf(Doors, door). The model class that copies one door's tolerances to the others has a private static DoorSet helper. That helper switches on "LF", "LR", "RF", "RR" and "HD", and its default branch returns TrunkSet. This is a second copy of the code-to-list mapping, and it silently returns the trunk for any code it doesn't know.

I'll give the tolerance class a public DoorSet(string door) that uses Array.IndexOf on Doors, reuse it in the rebuild loop, and delete the model helper along with its now-unused System.Collections.Generic import. With Array.IndexOf, an unknown code gives -1, so indexing fails instead of falling back to the trunk. A test should check that each code in Doors returns the same list as its named property.